The integration tests configure each link row and parameter row by hand. A link row takes two `Pick` assignments, one for the link and one for the phase. A parameter row takes three, for source parameter, target parameter and target phase. This block of five near-identical lines appears in almost every scenario across several test files. That makes the tests long and hides the few names that differ from one scenario to the next. Reviewers and authors want each row setup to read as the choices a user makes in the UI, one short statement per row, with behaviour unchanged.

Today a test that drives the room-link tool gets a row from a view model's bridge collection and casts it to `LinkBridgeItem`, `ElementLinkBridge`, `BoundingElementBridge`, `ParameterBridgeItem` or `ContainerParameterBridge`. It then sets `SelectedLink` and `SelectedPhase` by calling `Pick` on `Links` and `Phases` by name. For parameter rows it does the same with `SelectedSourceParam`, `SelectedTargetParam` and `SelectedTargetPhase` over `SourceParams`, `TargetParams` and `TargetPhases`. The lambdas are always `l => l.Name` or `p => p.Name`. The only thing that changes between tests is the string literals, so the duplication is pure ceremony.

I plan to add two `Choose` extension methods in the test helpers class, next to `Pick`. One takes a link name and a phase name. The other takes source, target and target-phase names. I'll put them on the base types, `BaseLinkBridge` and `BaseParameterBridge`. That way one overload covers every link-row variant and one covers every parameter-row variant. It assumes those selection properties and collections live on the bases, which I should confirm before relying on it. The bridge file's `BuildLinkSources` already takes a `List<BaseLinkBridge>`, which fits. I'm not putting these methods on the production classes because they only serve test setup. I'm also skipping a generic "set by name" helper driven by reflection, because it would lose compile-time checking and read worse than named parameters.

Ordering matters. Each helper must assign in the same order as the code it replaces: link before phase, and source, target, then target phase. The view models may react to `SelectedLink` by repopulating `Phases`, and picking the phase first could fail. `SelectedCat` still has to be set before the parameter `Choose` call where the original code does so. The parameter lists probably depend on the category. `SelectedContainerTypeIndex` likewise stays before the call on `ContainerParameterBridge`. `Pick` uses `First`, so a wrong name still throws, just as it does now.

Some places set only a subset of the fields. In the test that picks "Host" and "Existing", the parameter row sets only `SelectedTargetParam` after the category. Those lines have to stay as they are. Routing them through `Choose` would force a source parameter and target phase the test never chose. The same applies to the extra settings, such as `SelectedElemCountParam`, `DistributeValue`, `SelectedExpansionTypeIndex` and `SelectedContainerTypeIndex` on a link row. Those remain explicit assignments after the call. I only replace a block when it sets exactly the full set of fields the helper covers.

Beyond this file, another test file holds the same pattern: the distribution test with "Budget" and "Share", and the cancellation test with "Name" and "Comments". I'll convert those too so the style is consistent. I'll leave the test that sets only the target parameter as it is. I'll also look for any other `SelectedLink =` or `SelectedSourceParam =` occurrences across the test project.

No new test is needed, since this is a refactor of test code. The existing scenarios are the check. Every test should still pass with identical assertions, which shows the helpers select the same items in the same order. If a test breaks, the likely cause is an ordering dependency I missed or a base type that lacks one of the properties. Either would show up at compile time or as a `First` exception, not as a silent wrong selection.